The SmartList Builder dictionary wrapper code does not build against the Dexterity Bridge API. The procedure proxies for the ERB_Publish_Report form, and similar proxies elsewhere in the library, refer to attach-type and invoke-option members that the Bridge does not offer. They also reach the dictionary through references that do not resolve from where they are used. I want these wrappers to compile and to behave as intended: before-handlers run ahead of the original Dexterity script, after-handlers run once it finishes, and each script is invoked with no special options. Until then the assembly cannot be built or loaded.

Each procedure proxy on ErbPublishReportForm (GetDefaultProductSeries, Open, Publish, SavePermission, SavePublishOptions, SetPermissionRange, and OpenCompaniesWindow) follows the same pattern. A WrappedScript getter looks up the Dexterity procedure by name through this.root.Dictionary.Forms["ERB_Publish_Report"].Procedures. The InvokeBeforeOriginal and InvokeAfterOriginal events pass AttachType.PreEvent or AttachType.PostEvent to AddEventHandler. Invoke builds an Argument array and calls WrappedScript.Invoke with InvokeOptions.Default. Removal goes through RemoveEventHandler with the delegate alone, so it has no attach type and needs no change.

The build fails on three separate names. The attach type the Bridge accepts here is probably AttachType.Before and AttachType.After, not PreEvent or PostEvent. The other proxy files have the same mismatch in a different form: they pass AttachType.InvokeBeforeOriginal and InvokeAfterOriginal, which copy the event names rather than any real enum member. For the plain "no special behaviour" invoke flag, the Bridge probably exposes InvokeOptions.None, not Default. The dictionary access is also wrong. this.root assumes an instance member on the proxy, but root is probably a static or otherwise unqualified member reachable from these nested classes. So I use root.Dictionary unqualified, which matches how the sibling files reach it now instead of through Dynamics.Dictionary or Dynamics.Globals.root.

I am not adding a helper or a local alias for the form lookup. The generated pattern is repetitive but consistent, and every other wrapper in the library has the same shape. Keeping each getter a direct name lookup keeps the files uniform, and it keeps the later fix for the other forms mechanical. I also keep the lookup fresh on every access instead of caching the Script, so the behaviour is the same as before apart from the names that change.

A few details need care. The WrappedScript getters still index by the exact Dexterity names, including spacing and case, so only the receiver changes, not the strings. In GetDefaultProductSeries the copy-back after Invoke still runs only for fields that are not anchored, and that logic is independent of the option flag. The inline comments still say "PreEvent handlers" and "PostEvent handlers". They describe behaviour correctly but now use names that do not match the code, so I should probably reword them to say before and after. Switching from Default to None assumes the two mean the same thing, a synchronous call with no extra behaviour. I should confirm that against the Bridge's definition of InvokeOptions so the change does not quietly alter how scripts run.

This file is not the only one affected. The LB_Table_Finder form, the ResourcesObject form (which also drops its Dynamics using alias), and the function proxies that used InvokeBeforeOriginal and InvokeAfterOriginal as attach types all need the same treatment. Other generated wrappers in the project probably use the same stale names, so I should search the whole solution for PreEvent, PostEvent, InvokeOptions.Default, this.root and Dynamics.Dictionary rather than trusting only the files I have opened.

First, a test should show that the assembly compiles. Then, in a running host, it should check that a handler added through InvokeBeforeOriginal on, say, PublishProcedure fires before the Dexterity procedure body, and that one added through InvokeAfterOriginal fires after it and sees the produced values. It should check that removing a handler unhooks it whichever event it was added through. Finally, it should check that calling Invoke on GetDefaultProductSeries returns the script's output for an unanchored field.